The character state file in the FSMController.CharactorStates namespace imports several namespaces it no longer uses. These leftover imports clutter the header, produce unused-using warnings and add compile-time dependencies on unrelated modules. The file should import only what it actually uses, with behavior unchanged.

The header of this character state file imports ConcreteActor, selneRoEngine.Time, selneRoEngine.Pool and GameLogic.GameUtility. As far as I can tell, nothing in the body still refers to types from those namespaces, probably because the code that used them was moved or rewritten earlier. The same kind of cleanup is going on across the codebase: skill effect, level utility, React condition and remote script files all lose stale imports. I am dropping only those four and keeping System, System.Collections.Generic, UnityEngine, the data, FX, Unilua, Combat, RemoteScript and Skill imports. Removing a using changes no runtime behavior; the risk is only at compile time.

One edge case needs a look. An extension method or a type name that is resolved only through one of the dropped namespaces would break the build. A type with the same name in two imported namespaces would too. The check is therefore a clean compile with no new errors and no ambiguity. No behavioral test is needed.